In the template-based export's month-heading code, the local holding the item with the most months is named `firstOrDefault`, which says nothing about what it holds. Give it a name that states its meaning so the header-building code reads clearly, with no change to behaviour.

Right now the code finds the first item whose `Months.Length` equals `maxMothsCount` and stores it in a local called `firstOrDefault`. It then null-checks that local and orders its `Months` newest first to build the month headers. The name only echoes the LINQ call that produced it, so a reader has to work out that it means "the item with the most months." I'm renaming it to `itemWithMostMonths`, in the declaration and in both of its uses in the conditional.

I'm keeping the `!= null` check and the null branch of the conditional as they are. The comment says the value cannot be null, but changing that logic isn't part of a pure rename. I'm also leaving `maxMothsCount` alone, even with its misspelling, to keep this change narrow. Because behaviour doesn't change, no new test is needed. Existing export tests that check the header order and format should still pass.